The Modbus helper class has accumulated clutter that makes it harder to read and maintain. It has CRC locals that are written but never read, a write path that allocates a reply buffer only to throw it away, an odd variable name for the UDP read request, a pointless cast, and a stray semicolon after a return. I want these cleaned up so the code says what it does, with no change at all to the bytes sent on the wire, the CRC that is computed, or how replies are waited for.

The CRC routine runs the usual Modbus CRC-16 loop over the message minus its last two bytes. It keeps the running value in CRCFull and splits it into the CRC array with the low byte at index 0 and the high byte at index 1, because RTU sends the low byte first. It also declares CRCHigh and CRCLow, starts them at 0xFF, and sets them through chained assignments in that final split. Nothing reads them afterwards. They are noise, and they may also draw compiler warnings. I will drop both variables and assign straight into CRC[1] and CRC[0]. The shift and mask expressions stay as they are, so the byte order does not change.

Next are a few small things in the time-setting frame and the check after it. buff[1] is set with an explicit (byte) cast on 0x6F. That constant fits in a byte, so C# converts it implicitly and the cast adds nothing. The check that compares response[0] with adres ends in "return true; ;". The extra semicolon is an empty statement after a return. It does no harm, but it reads like a typo. I will remove both. The generated code should not differ.

In the UDP read path, the 12-byte request is held in a variable called recautch. The name is unclear and says nothing about what it holds. The comment above it already describes the frame: transaction id, protocol 0, length 6, unit, function, start and count. I will rename the variable to request and also change the Send call that uses it. The contents and the length of 12 passed to Send stay the same. This is a plain local rename, so nothing outside the method is affected.

The bigger piece is in the two UDP write paths. Each declares a byte[] called flaf, sets it to a new 12-byte array, and then overwrites it right away with the result of UDPServer.Receive(ref endp). After that it is never used. So the allocation is wasted, and the variable suggests the reply is checked when it is not. The existing comment even says the contents are not checked. I considered keeping a variable and checking the reply. That would change behaviour, though, and this task is only about tidying. So I will keep the Receive call as a bare statement and discard its return value. The call has to stay. It blocks until the device answers, which paces the writes and keeps each reply from being left for a later read, so removing it would change timing and could mismatch responses. The stray blank line left where the second flaf was declared goes too.

Edge cases are limited because none of this touches logic. The things to watch are the byte order in the CRC, and the fact that Receive is still called exactly once per write in both loops. I also need a clean build. The rename has to reach every use of the old name in that block, and removing flaf must not leave a later reference behind. Within the lines I am touching there are none, but the build will confirm it.

For tests, I would pin the CRC of a known frame, such as a standard read request, to its expected low and high bytes in CRC[0] and CRC[1]. I would capture the 12-byte UDP read request to check the header, unit, function, start and count. I would also check that a UDP write still blocks until a datagram comes back. Those checks should pass unchanged before and after the cleanup.